Today the sign-in completions in the user service contract report success plus whether the user's email changed. Callers don't actually need the email change. What they need to know is whether the signed-in user has restricted access because there is no customer account. Without that, the app can't offer the registration links at the right moment after sign-in. Both completion methods should return success together with that restriction status.

Right now IUserService declares FinishAuthorization(string) and FinishAuthentication(Guid, bool?). Both return a tuple of isSucessfull and isEmailChanged, and the doc comment says the second value exists so callers can react to a new address. The flow the app needs is different. After sign-in, a user without a customer account should be told that their access is restricted and be shown the registration links. So the second element becomes isRestricted, and the summary now explains it that way. I'm keeping the tuple shape rather than adding a separate property or a second call. That way both completions stay symmetric and callers get the answer in the same await, though every call site that deconstructs the tuple still needs a look.

Two smaller adjustments go with this. First, I'm adding a using alias for SubscriptionInfoResponse that points at the User responses namespace. That makes the name unambiguous, which matters if another SubscriptionInfoResponse is reachable through the imported namespaces; the UserService implementation uses the same alias. Second, the parameter of OpenPrivacyPolicyWebOrDataRightsPage is renamed from isPrivacyPolicy to isPrivacy. Callers that pass it by name have to follow.

The implementation has to compute isRestricted from the absence of a customer account instead of comparing emails, and the view models that react after sign-in need updating. Tests should pin down a few cases. FinishAuthentication for a user with no customer account should return success with isRestricted true. A user with an account should get false. A failed completion should not report a meaningful restriction.